The UI tests wait for background work in several inconsistent ways. Some poll without ever pumping the dispatcher, and some give up after only 250 tries. This makes them flaky when layout or autosave lags. Waits should work the same everywhere, let the dispatcher run, and allow enough time.

Right now SheetWindow.DialogAsync polls HasDialog up to 250 times with 20 ms delays and never calls Dispatcher.UIThread.RunJobs. DocumentCommandTests.WaitUntil follows the same pattern. GeoGebraJobTests has its own WaitUntilAsync, which pumps jobs and allows 1000 tries. ProgramWindow.FinishedAsync pumps with a 5 ms delay. Other test classes reach into GeoGebraJobTests or DocumentCommandTests for these helpers, which is awkward coupling. The waits that don't pump depend on something else driving the UI thread, so layout-dependent conditions may never settle in time.

I'll put one public static WaitUntilAsync on SheetWindow, since every test already uses it. It runs jobs, then checks the condition, then delays 20 ms, for up to 1000 iterations, and finishes with Assert.True so a timeout fails clearly. I'll also add an instance WaitForAutosaveAsync next to it. DialogAsync will use the new helper. The callers in the GeoGebra, OCR, Graffetta, export, document and program-window tests switch over, and the duplicate helpers are deleted. FinishedAsync moves to 20 ms steps, which is acceptable. The existing tests exercise the behaviour.